When an enemy is spawned with a sideways sweep, its sprite does not start where its sweep begins. It starts at some other point and then jumps once the movement kicks in. The sprite should begin exactly at the sweep's start point, so the enemy enters smoothly.

In both sweep branches of obj_Enemy, I configure eController.myMovePosSub with from, to and duration, and then enable it. Before enabling it, I place subController.mySprite at the start point. But that placement reads the bare myMovePosSub.from, and the bare name resolves to something on obj_Enemy itself. It does not read the tween I just configured on eController, which starts at x 100 in one branch and x 800 in the other. So the sprite probably starts at a stale or unrelated position, and when the tween takes over it snaps to its real from.

I could repeat the literal vector in the assignment instead. Reading eController.myMovePosSub.from keeps one source of truth, so the start point cannot drift from the tween. Both branches carry the same mistake and both need the fix. I should also check whether obj_Enemy's own myMovePosSub is used anywhere else. A test should spawn an enemy for each branch and check that the sprite's localPosition equals eController.myMovePosSub.from before any frame runs.